The trust-confirmation dialog in ShareLink.Dialog keeps the device being asked about in a private field named ReceiveItem. The name suggests an item that was received, such as a file or message. In fact the field holds the remote device whose trust the user is deciding, and the Never and trust button handlers store and report it on that basis. Anyone reading the handlers has to trace back through Show to learn what the field means. The field, and the comment that refers to it, should be renamed so the name says it is the remote device. Behaviour must stay exactly the same.

Show(TrustListSQLiteItem item) assigns the item to the private field ReceiveItem before the dialog becomes visible. It sets the content from the STR_TRUST_DEVICE format string and item.DeviceName, and it swallows any failure. The neutral handler hides the dialog, sets the stored item's state to TrustState.Never, inserts it into TrustListSQLiteTable and sends a TrustList analytics event. The positive handler does the same with TrustState.Already_Trust. The field stands for a TrustListSQLiteItem describing a peer device, but its name only says that something was received. That is the whole problem: a name that misleads, not a fault in behaviour.

I'll rename the field to RemoteDevice. That is where the message already points, since it uses item.DeviceName. I'm keeping the type, the private scope and every place the field is read or written. Only the name changes. I could also restructure things, for example pass the item into the handlers instead of keeping it as state. That would change how the handlers rely on Show having run first, and it goes beyond a rename. The existing edge cases stay as they are. If Show throws after the assignment, the field can hold the new item while the dialog keeps its previous visibility. A handler that runs before Show would find the field unset. I update the comment in Show that names the field so it does not go stale. The summary comment above the field already explains how it is set and used, and it stays as it is.

The field is private, so references should be confined to this class. A search of the project for ReceiveItem is still worth doing, to catch any reflection, binding or partial-class use, and I expect it to find nothing else. No test should change in outcome. The existing checks are that both buttons store the item with the right TrustState and send the matching analytics event, and those should pass without change.